When a damaged measurement file is recovered on a plain device, channels saved under alternative names such as "P1 Min" or "P1 Max" come back labelled with generic "CH" names. The recovered measurement and its CSV export should keep the names the file used.

The name lookup for a channel number first asks the device for an alternative name. If there is none, it falls back to ChannelNames, where 0..5 are CH0, P1, P2, T, TOB1, TOB2, and after that to "CH" plus the number. When a file's header fails to deserialize and the measurement is recovered on a plain device, nothing provides alternative names. A number like 6, which saved files know as P1 Min, then ends up as "CH6", and the recovered channels and the exported CSV header lose their names.

I'll add one step between ChannelNames and the "CH" fallback: a reverse search in AlternativeNames for an entry whose value equals the number, taking its key. Numbers that ChannelNames covers still win, and unknown numbers still get "CH" plus the number. If two alternative names share a number, FirstOrDefault picks one, so I'll check that the table maps each number once. The test should build a header that cannot be deserialized, with P1 Min and P1 Max keys. It should assert the recovered names, the data value, and that the CSV header contains ":P1 Max bar;".